TestMachine carries a private counter, blast, that goes up when a checkpoint is added and down when one is deleted, but nothing reads it. It duplicates the state already held in the checkpoint stacks, so it is clutter. Remove this dead state without changing checkpoint behaviour.

When a checkpoint is created, TestMachine pushes the rotation, the music time and an instantiated Testcube onto its stacks, and it increments blast. DeleteChecking pops those stacks, destroys the popped tester, and decrements blast. blast is private, so no other class can see it. Its value only mirrors the stack depth, which Testers.Count already provides. It adds nothing and could drift from the stacks if someone edits one path and not the other. Removing the field and its two updates is the simplest fix. Turning it into a property over Testers.Count would keep an unused name alive for no reason.

I need to confirm that nothing else in TestMachine reads blast, such as ToCheckPoint or any UI code. In AutoClicker the unused lines queue and its region are removed as well. Push and pop behaviour stays the same, so a test only has to confirm that adding and deleting checkpoints leaves the stacks matching.